In the workspaces panel, the on-disk size of a workspace (which leaves out its .plastic folder) is only recalculated when the user selects another workspace and then comes back to it. Selecting the entry that is already shown should not reload the details view. Refreshing the workspace list should recompute the size, so that changes on disk show up without the user having to re-select anything.

Right now the details view's LoadViewForWorkspace always calls SetWorkspace, so any selection change reloads the view. The current test relies on that. It writes a 100-byte file plus a .plastic/meta file, then selects item 0 and item 1 again to force the size to be recomputed. I want LoadViewForWorkspace to return early when the incoming WorkspaceGuiEntry equals the one already loaded. I'll use a small null-aware comparison, IsSameWkGuiEntry, where two nulls count as the same and a single null does not. Non-null entries are compared with the entry's Equals.

With that guard in place, re-selecting the same entry no longer reloads the view. So the test has to go through the refresh path instead: cast the panel to IWorkspacesRefreshableView and call RefreshAndSelect(wkInfo). I still need to check that refreshing really produces a new or unequal entry, or otherwise forces SetWorkspace, and that WorkspaceGuiEntry.Equals behaves as intended. The renamed test should confirm that after a refresh the size text settles on "100 bytes", with the .plastic contents excluded.